The urine test list screen is only a placeholder. It has a route and a page, but it shows no tests. It should list a client's urine tests newest first and show every measured value and who ran the test. Staff should be able to add new tests and open a test read-only. Opening an unread test should mark it read, and the list should refresh after any change.

Today the list view model only forwards its services to the base class. The localized resources have urinetest_ entries for leukocytes, pH, protein and the title, and nothing else. The full screen shows the remaining values as well: bilirubin, blood, glucose, hemoglobin, ketones, nitrite, urobilinogen, plus a "Tested by" label for the staff initials. Those texts belong in AppResources, next to the existing urinetest_ keys in alphabetical order, so the page can bind to them rather than hardcoding strings. The nitrite key is spelled urinetest_nitrit, with "Nitrite" as its value.

The list reloads when it receives UrinetestlistChangedMessage. That message no longer depends on MvvmCross, so it can go through TallevioMessagingService. The editor sends it after adding a test and when details mode first flips EntryHasBeenRead. A test should add a test through the UI and check three things: the stored row, that the list refreshes, and that the details screen is read-only.